TubeScan cannot load optional add-ons such as a hot folder integration. It needs to discover and start extensions placed in an "Extensions" folder next to the executable at startup, register their settings, and log any extension failures instead of crashing.

Right now startup evaluates the arguments, creates the core services (settings service, camera status settings, camera and serial number services) and calls ServiceExtensions.InitializeAll before returning 0. Nothing looks beyond the built-in services, so a plugin like the hot folder watcher has no way to be loaded into TubeScan. I want the core ExtensionManager to scan a folder named "Extensions" under AppDomain.CurrentDomain.BaseDirectory. That way the location is independent of the working directory.

The manager should run only after ServiceExtensions.InitializeAll, so extensions can resolve services such as the QLink-Connect workflow. Its OnError should go to the existing log, so one broken extension is reported and startup still returns 0. The manager's own settings need registering in CreateServices next to CameraStatusSettings so the settings service loads and saves them. The hot folder tests cover request/response handling, unknown requests and half-written files. I should probably also check that a missing Extensions folder is tolerated.